The health-check function reports on the wrong environment when it checks a secondary environment. It reads the key vault, the external (Cosmos DB) connection, the search service settings and the Redis connections from the primary environment's configuration, so a broken secondary setup can look healthy. The Cosmos DB check also runs fire-and-forget: its result and any failure may never be logged before the function finishes. I want the secondary checks to use the secondary environment's own key vault and settings, and the Cosmos DB outcome to be logged reliably, so the report can be trusted.

In the secondary-environment branch, the code calls ValidateKeyVaultConnectivity with primaryEnvConfig.KeyVault and stores the result in kvSec. The remote storage and external-connection checks then read from kvSec, so they are really reading the primary vault. The "Invalid External Connection" error message names primaryEnvConfig.KeyVault. The search name and API key are fetched from primaryEnvConfig.KeyVault. The Redis primary and secondary connection strings come from kvEnv, which is probably the primary environment's vault token obtained earlier. So every check labelled for the secondary environment is actually checking primary resources, and the log lines that mention tenantYear and environment are misleading.

The cause is almost certainly a copy of the primary block where the references never got updated. The fix is to point each of these uses at secondaryEnvConfig.KeyVault, and to switch the Redis lookups from kvEnv to kvSec. kvSec is then the source of the secondary Redis connections, matching how the rest of the block already uses it. I also change the error message so it names the vault that was actually read. Otherwise an operator would go looking in the wrong vault. I need to check that secondaryEnvConfig exists wherever this block runs and that its KeyVault property is filled in. The kvSec null check already guards the lookups that follow, so a missing secondary vault just skips them, as before.

The second problem is ValidateCosmosDBServiceAsync. It is declared async void, and its caller does not await it. The function can return before the Cosmos call finishes, so the result log may never appear. An exception thrown after the first await would not reach the caller's flow. The catch inside the method would handle it, but only if the host is still alive. The clean alternative is to make it return Task and await it up the call chain, but that means turning the enclosing validation methods async, and those are probably synchronous. A smaller, contained fix is to make the method synchronous and block on ValidateCosmosDbConnectionAsync with GetAwaiter().GetResult(). That keeps the existing try/catch working and rethrows the original exception rather than an AggregateException. It could deadlock under a synchronization context, but in an Azure Functions worker there usually isn't one. The name keeps its Async suffix, which is now slightly misleading. Renaming it is optional and would touch the call site.

ValidateSearchServiceAsync is called the same way and may have the same async void shape. It is worth checking, though I'm not changing it here. I also want to confirm that the primary branch still uses primaryEnvConfig and kvEnv, so only the secondary path changes.

For tests, I want a case with distinct primary and secondary key vault configurations, asserting that every secondary lookup (key vault connectivity, external connection, search name and key, both Redis connections) is requested against the secondary vault only. I also want a test that a missing external connection logs the secondary vault's name. For Cosmos, a test with a stubbed manager should show that the result line is logged before the method returns, and that a thrown exception ends up in the catch and is logged rather than lost.